The example-open handler in the Visualizers code logs each action through an unqualified `LogManager`. That name is probably no longer unambiguous with what is now in scope, so the file risks failing to build. The handler should still compile and write the same Info messages to NLog.

The handler checks `e.Action` flags one at a time, and each check is independent, so several can fire together. For `OpenAction.Arduino`, if `e.Example.ArduinoFileExists()`, it logs "Open Arduino example" and calls `OpenArduinoCode`. For `OpenAction.MLP` it logs "Open MegunoLink example" and calls `OpenGardeRaject`. For `ExploreProject` it logs "Explore example" and calls `WindowsExplorer.ExploreItem`. Each log line uses a bare `LogManager.GetCurrentClassLogger()`. The same short-name problem shows up elsewhere, for example `Storage.` calls now need `Persistence.Storage` because of a `ZENVAREL.Storage` namespace. So I expect `LogManager` now resolves, or may resolve, to something other than NLog's type.

I'll write `NLog.LogManager` in full at each call site. I could rename the other type or add a using alias, but the full name is local to this file, needs no guesswork about which usings to keep, and matches how the sibling files are being fixed. Message text, log level and the flag handling stay the same. Other files with bare `LogManager` need the same treatment. A build is the main check. A test should also confirm the three messages still reach NLog at Info when their flags are set.